The walking-between-arcades state in the Mall script uses two locals named `no1` and `no2` to decide which arcade the player starts from and which one they walk to. The names say nothing, so anyone reading the flip, movement or arrival logic has to trace the switch on `arcadeNo` to know which index is the origin and which is the destination. Please give these clearer names so the code reads on its own. Gameplay must not change: the same arcade order, facing, movement and arrival handling.

Right now the walking branch sets two ints, `no1` and `no2`, from a switch on `arcadeNo`. Case 0 gives 0 and 2, case 1 gives 2 and 3, case 2 gives 3 and 1, and case 3 gives 1 and 0. After that, `no1` is only used in the comparison that decides facing: if the x of `arcades[no2]` is at least the x of `arcades[no1]`, the player's localScale becomes (-1, 1, 1). `no2` is used in more places. It is the target for `Mathf.MoveTowards`, it is checked in the `float.Epsilon` arrival test, and its `SpriteAnimation` is switched on when the player arrives. So `no1` is the arcade being left and `no2` is the one being walked to, but the names hide that.

I'll rename them to `fromArcade` and `toArcade` and change every use within this scope. I'm choosing a rename over a lookup table or a helper method. The switch reads fine as it is, and this task is only about readability, so a rename keeps the behaviour clearly the same.

Nothing else should change. The case values, the default of 0 for both when `arcadeNo` matches no case, the `>=` comparison, and the arrival reset of `playerState`, `timer` and the bystander all stay as they are. Both names are locals, so no other file should refer to them, though I'll check for leftover uses. A test, if there is one, should confirm that for each `arcadeNo` the player ends at the same arcade, faces the same way, and enables the same arcade's animation as before.